The date formatter puts the last day of the first week of the year into week 2. For example, Saturday 7 January 2023 comes out as week 2 instead of week 1. The "hh" token also does not give the 24-hour hour that "h" already gives. Week numbers and hours in formatted dates need to be right.

For "ww", the code computes num3, the weekday of January 1 relative to firstDayOfWeek, plus one, so it runs from 1 to 7. It then takes ((DayOfYear + num3 - 1) / 7) + 1. When January 1 starts the week (num3 = 1), day 7 gives 7 / 7 + 1 = 2, so every week boundary lands one day early. Subtracting 2 instead of 1 fixes this. Day 7 then gives 1 and day 8 gives 2. In the case num3 = 7, January 1 stays in week 1 and January 2 begins week 2. The firstWeekOfYear adjustment after it stays as it is.

"hh" currently falls into the same branch as "ss", "dd" and the others. There it is probably passed through as a .NET pattern, which means a 12-hour clock. "h" already prints 24-hour values such as "14:5". So I give "hh" its own case that formats "HH" with the invariant culture. That keeps the digits independent of the current culture. A test should format 7 January 2023 at 14:00 with "ww hh" and expect "1 14".